The reservation planner is hard to read and review. Its validation and allocation loops use one- and two-letter locals such as r, p, q, rs, ds, s and a. The result names from the binding checks, stockScope and currentScope, suggest the value is a scope when it is really a diagnostic. Reviewers who check reject pointers and quantity handling have to keep decoding what each name means. I want the planner to read clearly with descriptive names throughout, with no change at all to its behaviour, diagnostics, pointers or ordering of checks.

The planner validates stock and current-reservation evidence, then walks the existing reservations and the ordered demands, and reports the first failing check as a diagnostic with a JSON-pointer-style path. The logic is fine. The trouble is naming. In the reservation loop the element is r, its pointer is p, the parsed amount is q and the binding diagnostic is rs. The demand loop reuses p and q and calls its diagnostic ds. CheckBinding aliases request.Scope as s, and Available holds the difference in a. Worse, the two top-level pattern variables are called stockScope and currentScope. Each one holds the ErpReservationDiagnostic that CheckBinding returns, not a scope, so a reader could think scope data is being passed into the result.

I intend a pure rename with no restructuring. The single-letter names become reservation, pointer, quantity and scope. Available's local becomes available. Each diagnostic from CheckBinding gets a name that ends in Diagnostic and is prefixed by its source: stockDiagnostic, currentDiagnostic, reservationDiagnostic and demandDiagnostic. I considered pulling the repeated "CheckBinding, then wrap in ErpReservationPlanningResult" pattern into a helper, because it happens four times. I decided against it. That changes control flow and is a separate review, and the goal here is that reviewers can confirm equivalence at a glance.

I need to watch scoping. Both loops declare pointer and quantity. Each loop body is its own block, so reusing the names is legal, just as p and q were reused before. The out var quantity from TryParse is scoped to its loop iteration. In the reservation loop it feeds balances.TryAdd and reserved.Add. In the demand loop it feeds the seen comparison via CompareTo, the seen.Add tuple, Allocate and Release. I have to rename every one of those uses, or a stale q would fail to compile. Inside CheckBinding, the new local scope must not clash with anything. The parameter is supplied, so that is fine. The tuple field prior.Qty keeps its name because it belongs to the dictionary's value type and renaming it is out of scope.

Behaviour must stay identical. The check order in CheckBinding stays the same: identity mismatch, then stale revisions, then unit. The pointer strings stay the same, such as "/currentReservations/reservations/" plus the index, and suffixes like "/quantity", "/reservationId", "/action" and "/demandReference". The comparison thresholds also stay the same. Reservations reject a negative sign, and demands reject a sign less than or equal to zero. The comments about running availability and the zero floor stay as they are.

Nothing else should need to change. All of these are locals or pattern variables, so no public surface moves. I should still search the file for any remaining reference to the old names in comments, since the comments mention concepts rather than variables.

For tests, the existing planner tests should pass unchanged, and that is the main signal. If coverage is thin, I would add a few that pin the exact diagnostics. One is a reservation with a stale revision, which should report StaleEvidence at the reservation's "/scope" pointer. Another is a zero-quantity demand rejected at "/quantity". The third is a contradictory repeated demand reported at "/demandReference". Together they lock down the renamed paths.